Scanning a Yandex Pay QR code only attaches a customer when the code resolves to a client id. Some codes resolve to a loyalty card number instead. Such a scan should also find the client by that card and attach them to the order.

The existing Yandex Pay test covers a QR code whose resolved value is a client id. The scan adds that client to the order's customers, records the id under `OrderExtensions.TokenClientIdKey`, and shows no front messages. The resolution path probably treats the resolved string purely as an id. A value such as "7700108" then matches no client, and the scan either fails or leaves the order without a customer. The fix I plan is a fallback: if the value does not identify a client by id, look it up against client card numbers. The id path stays as it is, so the existing assertions should still hold.

In the same test I add a client with `CardNumber` "7700108" and map "YAQR-J8-CARD" to that number in `Harness.YandexPay.QrCodes`. I scan it against a fresh order. The test checks that `ScanBarcode` returns true and that the order's customers are exactly that one client, so nobody else is attached by mistake. I still need to check what the scan code stores under the token data key for a card-resolved client.